The aiming script stores the world-space position of the first finger in a field named temp1. The name says nothing about what the value is, so the clamping and line-drawing logic is harder to read than it should be. Other scripts in the project have the same problem with placeholder names. I want this field to have a name that says it holds the clamped touch point. Behaviour must stay exactly the same. This is a readability cleanup only.

In __AimingScript, the private Vector2 temp1 gets the world point of Input.GetTouch(0).position while StopShootings is false. Its x is clamped between CannonPosX + DistanceOfTouch and CannonPosX + 35f, and its y between CannonPosY and CannonPosY + 35f. Then DistanceOfTouch is subtracted from x. The result moves Target and sets the second point of Line at z -0.01f. The logic is fine; the problem is only the name. temp1 suggests a throwaway temporary, but the value is really the aim point that drives both the target and the line. I'll rename it to TouchPoint everywhere it is used, with no other edits. I'll keep it a field rather than making it a local, because that would go beyond a pure rename, even though its uses here all seem to sit in one block. The wider sweep also renames temp1 to TouchPoint in TouchAim and tidies similar names elsewhere, such as evenArgs, timeToShowTest and X/z.

Nothing should change in behaviour. The clamp bounds, the DistanceOfTouch offset, the order of clamp then shift, and the z value stay as they are. The field is not public, so the Inspector and serialization probably aren't affected, but I should search the project to confirm nothing else refers to temp1. To check, I'd do a quick play test. With the cannon at (0,0) and DistanceOfTouch at 5, the target should still land with x in 0..30 and y in 0..35.